Once a player finishes every quest, levelling up fails. The level-up screen reads the energy cost of the current quest for its feedback bubbles, but the current-quest index then points past the end of the quest list, so the lookup goes out of range. After all quests are done, a level-up should still play its sound, show the bubbles and update the level and energy text normally.

In LevelUpUIManager the level-up handler plays the level-up sound and then calls DisplayFeedbackBubbles. It passes quests[playerStats.currentQuest].QuestEnergyCost for both values. The existing comment assumes currentQuest is always a valid index, but once the last quest is finished it probably equals quests.Length. The indexing then throws, and the level and energy text after the call never gets set. I clamp the index with Mathf.Min(currentQuest, quests.Length - 1), so a finished player sees the last quest's cost. I choose this over skipping the bubbles or guarding with an if, because the bubbles still give useful feedback and the clamp keeps the handler's flow unchanged. I also update the comment to say this.

The same lookup appears in GameManager, where selectedCreatureId is set from quests[currentQuest].QuestCreatureID. It gets the same clamp. Other reads of quests[currentQuest] elsewhere probably need a look too. The clamp does nothing about an empty quests array or a negative index, and I assume neither can happen. A test should level up a player whose currentQuest equals quests.Length and check three things: no exception is thrown, the bubbles show the last quest's cost, and levelText and energyText are updated.